The data access class misbehaves in several everyday cases. Calling OpenConnection while a transaction is running replaces the live connection, which breaks the transaction. Disposing a DataBase that was never opened fails. UpdateRecord reports success even when no row matches. ExecuteDataset leaks its command and connection when the query throws. All four should behave sensibly so callers can trust the results and the transaction.

Right now OpenConnection sets `this.connection` to null unconditionally, so every call builds a fresh SqlConnection. That discards an open connection that may already carry a transaction, which is probably why a parent object loading inside a transaction goes wrong. I'll drop the existing connection only when it exists and isn't in the Open state, and otherwise reuse it. CloseConnection dereferences `connection.State` with no null check. That throws for an instance that never opened, and it probably also breaks Dispose if Dispose calls it, so I'll return early when the connection is null. In ExecuteDataset the adapter, command and `connection1` are only cleaned up after Fill succeeds. Wrapping Fill in try/finally makes them close on failure as well.

UpdateRecord compares the boxed ExecuteNonQuery result against null, which is always true. It should return true only when the affected row count is above zero. It also ignores whether OpenConnection succeeded. I'll call OpenConnection unconditionally, since it now reuses an open connection, and throw LastException when it returns false. Tests should check that disposing an unopened DataBase is harmless and that OpenConnection returns true mid-transaction without losing it. They should also confirm that UpdateRecord on ID -1 returns false and that a parent Load works inside a transaction.